In the voice button maker for the utineko, local variables that hold a UtinekoVoiceButton are named profileButton. The name looks like a leftover from profile-button code and misleads readers about what the object is. They should be named for what they are, with behaviour left exactly as it is, to match a similar naming cleanup elsewhere.

Today, where the maker creates each button in its loop, it gets the UtinekoVoiceButton component and stores it in a local called profileButton. It sets the key from MakeKey on it and compares that key with choicePanel.selectVoiceKey to decide whether to update the frame and the icon group. A second method also declares a local profileButton of the same type next to its own key comparison. The objects are voice buttons, not profile buttons, so the name misleads anyone reading the selection logic. I am renaming both locals to voiceButton. This is a pure rename: the same component is fetched, the same key is assigned, and the same comparison runs.

Both names are method-local, so nothing outside these methods refers to them and no other code has to change with them. I still need to check that no other variable named voiceButton already exists in either method, since that would cause a compile conflict. This goes with renaming a misleading parameter in NowUtinekoInfoChanger. A compile and a quick check that the selected voice button still gets its frame highlighted are enough; there is no new behaviour to test.